The DBCC Check Table dialog only handles tables in the default schema. It lists bare table names, so two tables with the same name in different schemas look the same. Opening it from a table such as audit.OrderLog produces a script that names just the table. Clicking Execute with nothing chosen fails instead of asking for a table. The warnings are also off: the PHYSICAL_ONLY/DATA_PURITY conflict message disappears as soon as it is shown, and the repair options warn about single user mode even when it is already ticked. The dialog should list, preselect and script schema-qualified tables and give accurate messages.

Today the load code reads `SELECT name FROM [db].sys.sysobjects WHERE type = 'U' ORDER BY name` and compares each name, ignoring case, with `_nodeInfo.Name`. The schema is never used. If a name exists in both dbo and audit, the list shows it twice and the last match is the one preselected. The generated `DBCC CheckTable('Orders')` then resolves against the caller's default schema, not the schema of the table that was right-clicked. That is the core defect: a table's identity is schema plus name, and the dialog drops half of it.

I'll fetch both parts by joining `sys.schemas` on `s.schema_id = o.uid`. That keeps the existing `sysobjects` query shape rather than rewriting it against `sys.objects`. I'll sort by schema then name. Each item becomes a bracketed two-part name with any `]` doubled, such as `[audit].[OrderLog]`. Showing the bracketed form lets the user tell the schemas apart, and the same string can go straight into the DBCC call. The node side has to be built the same way so the case-insensitive comparison still works. The node's schema comes from the last value in `_nodeInfo.Context`, which ends in `@Schema='dbo']`. I take the text after the last `@Schema='`, drop the trailing two characters, undo the doubled quotes, and then bracket it like the list items. The context format is something I'm relying on; table nodes probably always carry it, but that deserves a look.

In `BuildSQL`, `DBCC CheckTable` takes the name as a string literal. The existing quote doubling therefore still applies to the whole bracketed two-part name; only the comment needs to say so. The Clean Table dialog has the same single-part problem and gets the same listing, preselection and literal quoting, so the two stay consistent.

Next is the click handler. When the user types a name or nothing matched, `comboBoxTableNames.SelectedIndex` is -1. Building the script from that index probably throws, so I'll stop early with "Please choose a table". The database-level dialog gets the same guard for its database combo. For the PHYSICAL_ONLY conflict, the code sets `labelWarning2` and then unticks `chkDataPurity`, whose CheckedChanged handler clears the label. The message vanishes at once. Swapping the two statements so the warning is set after the untick fixes it. The three repair handlers set the single-user warning unconditionally; they should only do so when `chkDoSingleUser` is not ticked.

For edge cases, the doubling of `]` must happen after the quote unescape on the schema, so a schema holding both characters round-trips. Database names with `]` are already handled in the query by doubling inside the brackets, and I reuse that for the joined `sys.schemas` reference. Ordering by schema first changes the list order, which the tests will see.

A test should open Check Table from `Sales` / Tables / `OrderLog`. It should assert that the items are exactly `[audit].[OrderLog]`, `[dbo].[Customers]`, `[dbo].[Orders]`, that the audit one is preselected, and that with Data Purity ticked the script is `DBCC CheckTable('[audit].[OrderLog]') WITH DATA_PURITY`. The Clean Table test should expect the schema-qualified list including the view and a quoted `'[dbo].[OrderTotals]'` argument. Other tests worth adding check that Execute with no selection shows the prompt, that the conflict label survives the untick, and that the repair warnings stay empty when single user mode is already chosen.